The advance-type checks compare AMAMVVorschussTyp against bare numbers: 1, 2 and 7. This happens in the open-advances detail list and in the title logic of the advance dialog. Readers have to know that 2 means a repayment and 7 means a balance correction. These checks should use the named advance-type values instead, with exactly the same behaviour. Then the intent is readable and the checks stay in step with the type definitions.

In the open-advances detail loop, _mitarbeiterVorschuss.AMAMVVorschussTyp is compared to literal integers in two places. A value of 2 makes the detail row enabled, so it can be ticked in or out. For the running balance, 1 adds AMAMVBetrag (or 0) to _mitarbeiterSaldo and 2 subtracts it. The dialog title logic in the other file does the same with 1 and 7. The comments already explain each number, which shows that the literals alone do not carry the meaning. AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp provides named members: Vorschuss, Rueckzahlung and Saldokorrektur. Comparing against those members, cast to int, says the same thing directly. AMAMVVorschussTyp is compared as an int, so casting the enum member keeps the comparison an int comparison. I am not converting the property to the enum type, which would touch far more code.

The key point is that the behaviour must not change. Before swapping anything I need to confirm that Vorschuss is 1, Rueckzahlung is 2 and Saldokorrektur is 7. Types other than these still leave the balance untouched and stay locked, because no branch changes. The remaining checks in this file are untouched. A test should pin down the documented example: type 1 of 300, type 2 of 100 and type 3 of 50 give a balance of 200. Only the type-2 row should be enabled. The dialog titles for types 1 and 7 should stay the same.